The data service layer still pulls in the workflow, licensing and common-exception assemblies, though it no longer uses them. It should build and run without them. Reading a company preference for the current user must keep returning the same values it does now.

This file imports a lot it does not use: IWFMCommonServices.Exceptions, AMSWorkflowComponent, AMSBusinessLayer.Components, the AdminStudio.Data.File and WMObjects namespaces, IWFMWorkflow and SecurityAndLicensing. The only outside piece the preference lookup needs is `CompanyPreferences`. It is built with `dbProvider`, `CurrentUser.PersonID`, two empty strings and `false`, and then asked for `GetPreferenceValue(key)`. I am giving that class a small implementation in the WFMCompanyPreferences namespace. It takes the company from the person first, then the application, then the contract, and falls back to the global preference table. If nothing is found it returns an empty string and caches the result. That means I can drop the heavy usings here.

Some namespace that stays imported, probably AMSBusinessLayer or WFM.Data, may still expose a type with the same name. So I fully qualify the constructor as `WFMCompanyPreferences.CompanyPreferences` rather than rely on using order. The sibling services need the same cleanup of their usings. A test should pin down three cases for a key: the company value wins, the global value is used when the company has none, and an empty string comes back when neither exists.